When configuring the camera before a capture run, the "config needs reapplying" flag should clear only once configuration is confirmed to have succeeded. A failed configure must leave it set so the next run retries. Both run paths should behave consistently.

Today both run paths call CameraContext.Configure and then read CameraContext.CurrentState twice. The first read sets IsConfigDataDirty, and the second decides whether to log the failure and return RunResult.Failed. In the normal case this works out correctly: a failure leaves the flag true and a success clears it. However, the flag and the early return depend on two separate reads of state. If CurrentState changes between them, probably through some asynchronous camera callback, the flag could be cleared while the run still reports failure. The intent is also harder to see.

I'll let the failure check decide everything. On failure the method returns early while the flag is still true, because it was already set on entry to the block. Only after that check passes do I set IsConfigDataDirty to false. I'll make the same change in both places, the block that logs "配置相机失败!" and the one that logs the camera source with " 配置失败!". A test should pin down that a failed configure leaves the flag set and triggers Configure again on the next run, and that a successful configure clears the flag.